Gap-select ("Select") questions are currently marked correct or wrong using the list of right values that the page sends back with each choice. The page could send any list, so the check is not really tied to the question. The result should depend only on the right values stored in the question itself. The same applies to the matching and image-swipe question types.

Right now `CheckAnswer` in `SelectAlgo` treats each entry in `GegebeneAntworten` as a string array. It skips entries whose `[2]` is "undefined". For the others, it checks whether `[2]` is in `antwort[1]` split by `separatorRichtigeAntworten`. That second field comes from the submitted input, so whatever the page claims is right wins. The question already holds the truth: the first answer's `Antworttext` contains `[select]…[/select]` tags, and the part after the `;` is the ♣ list. I will pull all tags with a regex, take split element 1 of each, and match them to entries by their index in `GegebeneAntworten`.

Edge cases matter here. Null `Antworten` or null text becomes an empty string. A tag without a `;`, or fewer tags than entries, gives an empty string rather than an exception. The "nothing answered" branch stays as it is. The matching and swipe algorithms need the same treatment, reading from each answer's `Zuordnung`. The test should use text `[select]1;2[/select]` and submit "1♠1♠1♦", where the page claims 1 is right and the choice is 1. The result must be incorrect.